The geometry accessors in this module take pointers to types called `dralaro.geometry.fq` and `dralaro.geometry.cd`. These names say nothing about what they hold. Readers have to work out from the helper names (MatrixGet*, AffineGet*) that one is the 5×5-style colour transform and the other is the two-row affine transform. Other modules already talk about these structures as colour and affine transforms. The parameter types here should use those meaningful names as well, so the signatures read consistently across the codebase. Behaviour must stay exactly the same.

Right now the module has a long run of tiny accessors. MatrixGet0 through MatrixGet24 read a double at a fixed offset from a `dralaro.geometry.fq*`. MatrixRef0 through MatrixRef24 return a pointer to one of those slots, and MatrixRef25 returns a pointer to the slot just past them. AffineGet0–5 and AffineRef0–5 do the same over a `dralaro.geometry.cd*`. Each one casts the struct pointer to `double*` and indexes into it, so the struct type is only used as an opaque handle. Its name carries no meaning. The comment on MatrixRef25 already explains that the matrix spans at least 26 doubles, and that is about the only hint of what `fq` is.

The need is clarity, not a bug. `fq` is the colour transform: ToColorMatrix in the drawing stubs turns it into a GDI+ ColorMatrix in groups of five. `cd` is the affine transform stored as two rows of three, which ToMatrix and FromMatrix convert to and from a GDI+ Matrix. The meaningful names are `color_transform` and `affine_transform`, both in `dralaro.geometry`. The same pass is also renaming the section and layout types (`fm` to `ortho_data_section_2_t`, `fl` to `ortho_data_layout_2_t`) and `cf` to `wchar_range`. So this file should follow that same naming rather than keep the cryptic ones.

I am changing the type names in the signatures only, not wrapping or aliasing them. One option would be a `using` alias at the top of the file that maps a readable name onto `fq` and `cd`. That would leave the other files inconsistent, and the underlying type names would stay cryptic. Another option is to collapse the 25 MatrixGet and 26 MatrixRef helpers into one indexed accessor. That is tempting, but it changes the API that callers use by name, and it goes beyond a rename. I am leaving the bodies exactly as they are. Every cast to `double*` and every offset stays the same, so the memory layout assumptions are untouched.

The edge cases are about consistency rather than logic. MatrixRef25 sits apart from the other Ref helpers, earlier in the file, so it has to be caught too or it will keep the old type. The extern declaration ColorTransformAssign uses the type in both its return and parameter, and it must match the renamed struct. AffineMatrixConstruct, ToMatrix, FromMatrix and ToColorMatrix all mention the types as well. The doc comments on ToMatrix, FromMatrix and ToColorMatrix name the old types in "Return Type" and parameter lines, so those should be updated so the comments don't drift.

Beyond this file, the struct definitions themselves have to be renamed, since this code will not compile until `color_transform` and `affine_transform` exist in `dralaro.geometry`. Any remaining call site that declares locals or casts to `fq*` or `cd*` needs the same treatment. I'll search the project for the old identifiers once I'm done. The short names are common substrings, so I'll match them qualified, as `geometry.fq` and `geometry.cd`.

For testing, the main guarantee is that the project builds with no reference to the old names left. Beyond that, a small round-trip test is worthwhile. Build an affine transform with AffineMatrixConstruct, read it back through AffineGet0–5, and convert it with ToMatrix and FromMatrix; the values should survive at float precision. Fill a colour transform's 25 slots through the MatrixRef pointers, read them back through MatrixGet, and check that ToColorMatrix still transposes as before. That pins down that the offsets did not move during the rename.